Renaming or deleting an expense category is written to the audit log as a plain expense update or expense deletion. Anyone filtering the audit trail cannot tell category changes from changes to individual expenses. Category edits and deletions should be logged under their own distinct action types.

In the expense category service, the rename path calls _auditService.LogAsync with AuditActionType.ExpenseUpdated, and the delete path uses AuditActionType.ExpenseDeleted. The entity label "Gider Kategorisi" and the message text already say these are category events. The action type, though, lumps them in with expense records, so any report or filter keyed on action type is wrong. I could lean on the entity-name string to tell them apart, but that is fragile. Distinct enum values, ExpenseCategoryUpdated and ExpenseCategoryDeleted, are the clean fix.

Those values probably need adding to AuditActionType. Category creation may have the same mislabelling and still needs a look. Any UI or localisation mapping for action types will need entries for the new values, and so will persisted enum storage if values are stored as strings or numbers. A test should assert that renaming and deleting a category log the category-specific action types, and that expense updates keep ExpenseUpdated.